The string-reversal helper in SetupMenuManager names its parameter and working array with single letters, A and B, and its doc comment refers to "A". Give them descriptive names so the method and its comment read clearly, with behaviour left exactly as it is.

flipStringArray takes a string[] called A, copies it into a new array B of the same length with CopyTo, and then writes A[i] = B[B.Length - 1 - i] for every index. The copy is there so that writing into the caller's array never overwrites a value before it is read. Arrays that are empty or have one element come back unchanged, as the comment says. The logic is correct. The only problem is that A and B say nothing about their roles, and the summary mentions "A" by name, so it would break if the parameter were renamed on its own.

I'll rename A to array and B to copy, and update the summary to say "the array". Arguments are passed by position, so probably no call sites need to change, though I'll check for named arguments to be sure. Because nothing about behaviour changes, any existing reversal test should keep passing, and it should still cover the empty, single-element and multi-element cases.